The Mac font-style names are being cleaned up. The old members of the shared EFontStyle enum (HeadLine, SmallBody, Link, font_regular and the rest) are replaced by consistently named styles, so every Mac control that asks UIFonts for a font has to use the new names or the build breaks. The print button's two-line title in this custom control still uses the old headline and small-body names. It needs to compile again and look the same as before.

The control builds an NSMutableAttributedString from combinedText. The first part is the localized Print caption, drawn in UIColors.Dark with UIFonts.UIFont(EFontStyle.HeadLine). The text after the caption and the Environment.NewLine is drawn in the same color with EFontStyle.SmallBody. The enum these calls depend on is being renamed across the Mac styles. The text-field styler now maps EStyles.HeadLine to HeadlineStyle and EStyles.SmallBody to SmallBodyStyle, so the old member names probably no longer exist and this file will not compile.

The fix here is to follow the same mapping the styler uses: HeadLine becomes HeadlineStyle and SmallBody becomes SmallBodyStyle. That keeps the control's typography in line with the rest of the app. I am not choosing new styles, such as a semibold variant, because the goal is a rename with no visual change. The ranges stay as they are. The small-font range still starts after the caption plus the newline length, so platform newline differences are handled as before.

Some other files add an alias to pin EFontStyle to DYMO.Application.Mac.Styles, which suggests a type with the same name exists elsewhere and clashes. This file already imports DYMO.Application.Mac.Styles. I can drop the DYMO.DCDesktop.ViewModels.Misc using, which appears to be unneeded here, and I still need to check that EFontStyle then resolves without ambiguity. Any remaining users of the old names elsewhere still need a look. A visual check should confirm the headline and small-body fonts on the print button are unchanged.